When a PDF is generated for a dealer that has no logo file configured, the document can show the logo of a different dealer whose PDF was generated earlier. The dealer logo slot should only ever show the requesting dealer's own logo and stay empty when that dealer has none. A wrong dealer's branding on customer documents is confusing and embarrassing.

Right now the code looks up the logo filename with `GetDealerLogoFileNameById(DealerId)`. Only when that filename is non-empty does it set `DealerLogoConfiguration.DealerLogoSrc`, which is shared static state. The `[Dealerlogo]` placeholder is then filled from that static. When a dealer has no logo, the assignment is skipped, so the static still holds whatever an earlier request put there, and that URL goes into this dealer's PDF. Concurrent requests can also overwrite each other between the assignment and the replace.

I'll keep the URL in a local `dealerLogoSrc` that starts as `string.Empty` and is set only when a filename exists. The placeholder gets replaced from that local. I'm keeping the write to the static, because other code probably still reads `DealerLogoConfiguration.DealerLogoSrc`, and that needs a look before it can go. I'm not clearing the static in the no-logo branch, since the PDF shouldn't depend on shared state at all.

The template around `[Dealerlogo]` probably renders an img tag, so an empty src may need checking for how it displays. A test should generate a PDF for a dealer with a logo and then one for a dealer without. It should assert that the second contains no logo URL and that the first contains its own.